The select-chart window is meant to follow live prices. Each touchline of the chart's own scrip should become a new point handed to the chart page: its key, date, time, last price, open, high, low, close, volume, open interest and average traded price. Touchlines of other scrips should be ignored. Nothing checks this today, so a change to how touchlines are matched, timed or scaled from paise could quietly break live charts. A test is wanted that opens an NSE equity chart, feeds it touchlines, and pins down the exact point produced.

The tests in this file already build a CFrmSelectChart from ChartTestData's log-on and no-proxy settings, and dispose it in a finally block. None of them covers live prices. Touchlines reach every open chart through ProcessMessage, and the window passes the resulting point to the page's UpdateChartdata through the m_objArg array. That path has no test, so this is missing coverage rather than a bug fix.

The point is delivered into a script call on the page's Document, and in a test there is no browser host. The window's Load, which runs InitializeChartComponent, also reads the Document. So I leave the window unshown and read the argument array itself through FormFields.Get on "m_objArg". I fetch the array once, before any message arrives, and compare its contents after each message. That relies on the window refilling the same array rather than replacing it, which is probably how the field is used, but I should confirm it. I compare only the first 11 entries, copied out by a small Point helper, because the array may carry more than the point.

To build the chart's key I use the real CNSEEQTouchlineDetail.CreateKey with segment 4, instrument 1, code 2885, series "EQ" and market 'N'. I check the point's key literally, "4|1|0|2885||RELIANCE|0|0||N", so the key the window hands the page cannot drift unnoticed. Encoding.ASCII is needed for the byte arrays, which means the file needs System.Text.

The Touchline helper fills a CTickerPlantNSEEQTouchline the way the feed would. The timestamp is seconds from 1 January 1980. Prices are in paise: open 248000, high 252000, low 247000, previous close 250000, average traded price 250525. The last traded price goes into the OHLC closing-price field. The expected point shows how the window reads these fields. LTP comes from the OHLC closing price, shown as "2510.50". The "close" slot is the previous close, "2500.00". Volume is the total traded quantity. Open interest is "0" for an equity. Date and time appear as "20261211" and "101530". All prices are formatted to two decimals.

Each ProcessMessage call should return 0. The test sends a RELIANCE touchline and checks the whole point. It then sends a second RELIANCE touchline at 10:16:05 with LTP 251500 and volume 1500, followed by an INFY touchline (code 1594) at 10:16:09. After both, the point must show the second RELIANCE tick: time "101605", "2515.00", "1500". This proves two things: a later tick of the chart's scrip replaces the point, and another scrip's tick leaves it untouched. Sending INFY last, with a later time, makes the test fail if the window stops filtering by scrip.

No production code needs to change for this, and I keep the test next to the existing chart-window tests so it shares their setup and disposal.